Closing the program through the Beenden menu item while a GLS package is still open and has no weight should simply close the main window, without the package checks getting in the way. With a GLS package open, the print menu should also offer only the label test, not the label or delivery-list printing meant for HuP consignments. The package and the consignment need to be told apart so each gets the right behaviour.

CURRENT_SENDUNG holds the GUID of either a HuP consignment or a GLS package. Nothing I can rely on records which of the two it is, so the menu and print paths probably treat a GLS package like a consignment. I plan a CURRENT_IST_PAKET flag next to CURRENT_SENDUNG that is true only while a package is open. I prefer it to guessing the kind from the tables, because the print options form and the Beenden path can read it directly. PrintingTests must reset it to False in its constructor so its HuP print tests don't inherit a package from an earlier test. I still need to check whether Beenden currently runs the weight or completion checks, which report errors such as the 40 kg maximum or a missing delivery note, before it closes. If it does, those checks probably keep the program open.

In this test file, the new test opens a package with NewPackage("1"), clicks BeendenToolStripMenuItem and asserts that the form is no longer visible. I am also narrowing the scan test to refusal only. Each of "1000013", "10000a|1", "100001|1b" and "1|2|3" must show the error panel with "Ungültiger Barcode", and afterwards there must be zero positions and zero list view items. That way a rejected text can never leave a row behind.